Several IPTV service families are registered but cannot produce a tuner: Torrent TV, CydanorTV, RodinaTV, ShuraTV, LanviTix and ObtaNix have no way to create their provider objects, so configuring them yields nothing usable. SovokTV, Stalker portal and Tricolor receiver are not offered as sources at all. The provider implementations for these services now exist. Each of these families should create its working tuner, and the three new services should appear among the built-in sources. CydanorTV and RodinaTV guide data should also match their channels.

Right now the registry declares each service family as a static `MetaProvider` with a display name, a base `DeviceIDWT`, a key and a flag. It can also take a creator, `m_Creator`, which turns a device ID into a `ProviderType`. InternetTV, IPTV, File-Teleport, NascheTV and RodnoeTV pass one. Torrent TV, CydanorTV, RodinaTV, ShuraTV, LanviTix and ObtaNix do not, so their creator stays null. A comment says those creators come with their provider types, and the doc comment on `m_Creator` describes the null state as temporary. Those provider types are now in place, so the registry should use them.

For the existing families I am adding creator lambdas that build each type by its namespace-qualified name, for example `TorrentTV.TorrentTVProviderType` and `CydanorTV.CydanorTvProviderType`. The new types' constructors read `NetProviders.g_CydanorTV.m_BaseDeviceID` and similar fields back from this class. That only works because each creator is a lambda that runs after static initialisation. Building the instance eagerly here would read a field that is not yet set. Once the lambdas are filled in, the temporary remark goes away and the doc comment just says what the creator does.

CydanorTV and RodinaTV are special. Their guide commands look channels up under fixed list IDs, so their base device IDs should come from `VirtualDevID.g_CydanorTvDeviceID` and `VirtualDevID.g_RodinaTvDeviceID` rather than a fresh `DeviceIDWT(0, SUB_…, IPTV)`. Otherwise the channel list and the guide would disagree about which device the channels belong to. I still need to check two things. First, that those `VirtualDevID` fields do not depend on `NetProviders` during their own static initialisation, since that would create a cycle. Second, that `SUB_CYDANOR_TV` and `SUB_RODINA_TV` are not used for these families anywhere else in a way that now differs.

The three new services get their own sub IDs: `SUB_SOVOK_TV` (14), `SUB_STALKER` (15) and `SUB_TRICOLOR` (16). A comment says source templates take family numbers from the next constant onward. That constant's value must stay above 16, or template families would collide with these IDs. The Stalker creator passes the device ID through to `StalkerProviderType`, presumably because its settings depend on the device. Tricolor's type is referenced without a namespace prefix, so I should confirm it resolves here. SovokTV, Stalker and Tricolor are appended to the built-in list after LanviTix. ObtaNix is still missing from that list even though it now has a creator. Whether that is intentional needs a look.

Other places may need a check too. Anything that lists or maps families by sub ID, such as settings storage, an EPG alias table or UI captions, probably needs the three new entries. CydanorTV's `GetProvidersTextList` already names SovokTV alongside CydanorTV, which is worth keeping consistent with the list here.

A test should pin down several things. Every family in the built-in list has a non-null creator. Invoking each creator yields a provider type whose base device ID equals that family's `m_BaseDeviceID`. The CydanorTV and RodinaTV base IDs equal the corresponding `VirtualDevID` values. All sub IDs in the list are distinct, and none collides with the first template family number. Finally, touching `NetProviders` for the first time must not throw, which guards against an initialisation cycle.